Several methods in this class still use placeholder-style local variable names: tableList1, dictionary2, keys1, and a misspelled colum. They make the table, key, index and column serialization code harder to read and review, especially where a generic name like dictionary2 holds something specific, such as the per-column "fields" entry of a foreign-key row. I want these locals renamed to say what they hold, matching the JSON keys and ADOX types they correspond to. Behaviour, output shape and key names must stay exactly as they are today. This is a readability cleanup only.

The code around the ADOX catalog uses locals whose names carry no meaning. In the two places that pull the table collection from a Catalog, the result of catTables.Tables is held in tableList1 and passed straight to serializeTablesJson or serializeTablesNM. In the two foreign-key serializers, each column of a key produces a small dictionary named dictionary2. It carries "name" and "foreign_name" and is stored under the "fields" key of a row copied from the key-level dictionary. In the two index serializers, table.Keys lands in keys1 before it is iterated. In the column serializer, the ADOX Column looked up by COLUMN_NAME is called colum.

Nothing is broken. The cost is for readers. dictionary2 hides that it is the "fields" payload. The trailing 1 and 2 suggest there are other versions that do not exist. colum reads as a typo every time it appears. That happens often in the column method, which touches the column for its name, attributes, nullable flag, type, AutoIncrement and unicode properties, and uses its name as the index into the probe recordset's fields.

I name each local after what it holds, using the vocabulary already in the code. tableList1 becomes tables, matching the ADOX.Tables type. dictionary2 becomes fields, matching the JSON key it is stored under. keys1 becomes keys, and colum becomes column. I am not extracting a helper for the duplicated foreign-key row building or merging the single-table and all-tables variants. That would change structure, and the task asks only for readability with identical output.

The renames have to avoid clashing with names already in scope. The column method already has a parameter or local called tables, which it indexes with TABLE_NAME, and one called fields, which it indexes with the column name. So that method must not get either new name. Only colum changes there, and column is free there as far as I can tell. In the foreign-key methods, the loop variable is already column, and the outer variables are dictionary, row, key and toReturnList. A local named fields fits in unless the enclosing method has its own fields. I need to check those method bodies before compiling. In the index methods, the loop variables are col and key, so keys does not collide. In the two catalog methods, tables is new in that scope, but I should confirm there is no parameter of that name. The compiler will catch any shadowing error. Keys is also an ADOX type name, but a local named keys in lowercase is fine in C#.

No string keys change. "fields", "name", "foreign_name", "size", "collating_order", "decimal", "unicode" and the rest stay the same, as do the property names passed to Properties. No other file needs edits because all these names are local. The existing comments about one row per column and the probe lookup throwing still describe the code correctly.

For verification, the JSON and NM outputs of the table, foreign-key, index and column commands on a sample database should be byte-for-byte identical before and after. That includes a multi-column foreign key yielding one row per column, each with its own "fields" entry. It also includes a nullable column reporting required as false, and an AutoIncrement column reporting "S".